The tests for the branch-account expense area leave several read paths unchecked. Nothing verifies that the per-branch expense account list comes back with the expense types we just configured. Nothing verifies that a saved fixed office expense can be found again through the sub-head expense lookup by name. Nothing verifies that a user assigned to a branch for tea expense shows up in the branch-wise user lookup. These lookups feed the screens users work in, so a silent regression would go unnoticed. I want the existing scenario tests extended to cover these three reads.

The existing scenario tests already set up the data these lookups depend on. One test saves two expense heads, Electricity and Conveyance, and checks their names, and the 1500 max limit both through the head list and through GetCharge_Max_Limit. Another test inserts the Internet fixed expense and the Stationery other expense, assigns user E1001 (RAVI SHARMA) for tea expense, and then sets up the porter master. Each write is read back through one or two lookups. Other lookups that use the same data, namely GetBRCDAccList, GetSubHeadExpense and GetBranchWiseUser, are never called. So a broken query there would still pass the suite.

I'd rather add assertions to these flows than write new fixtures. The state is already in place, and checking right after the matching write keeps the cause and the effect together. For GetBRCDAccList I can assert the exact ExpenseType sequence 1, 2, since the two heads are inserted in a known order. That is probably their type codes, but I should confirm against the data layer before I rely on the ordering. For GetSubHeadExpense("Internet") and GetBranchWiseUser("DEL") I'll use Contains with a predicate instead of an exact match. Those queries probably search across the whole fixture database, and other seeded rows could also be returned. A looser check keeps the test from breaking when unrelated data is added.

One thing needs a look. GetBranchWiseUser takes a hard-coded "DEL", while the insert uses the br variable. I have to check that br resolves to DEL in that test, or that the lookup is keyed differently. If it isn't, the assertion would be testing seeded data rather than the user I just inserted. No production code should need to change. The new checks should pin down that each lookup returns what the earlier write stored.